The star count of three is hardcoded as a literal 3 across the score dock and other star-related UI. Changing or auditing the star count means hunting down every stray literal and hoping none is missed. The score dock should take its loop bounds from the project's shared star-count definition, so every star loop agrees on one value.

In ScoreDock, ResetScores loops to 3 twice: once to refill StarsObtained with false and once to turn off Glows[i]. The popup setup loops to 3 to find the "SPP_" children and build PopupTriggers. The points update loops to 3 to call UpdateStar. All of these stand for the number of stars a match board can award, but nothing ties them together. StarsController needs the same fix, including its starsCount >= 3 check. So this file should use the match board's constant, BaseMatchBoardController.MAX_STARS, rather than a local constant or Glows.Count. Glows.Count would make StarsObtained depend on how many glow objects the prefab has. PlayWindowUIController is a map-side screen, and its loops should probably use MapConsts.STARS_TO_WIN.

The constant needs to be 3 so behaviour stays the same. The loops still index Glows, the SPP_i children and the star-points data directly. If the constant ever grows past what the prefab or StarPointsNeeded holds, the lookups will fail, so those need a look together. A test should check that after reset StarsObtained has MAX_STARS entries, all false, and that every glow is inactive.